The second parameter of ReadStatusOFD is misspelled as ReadInfoGer when it means "read registration info". The name is misleading in the base class and in every driver override. It should read ReadInfoReg everywhere so the flag is self-explanatory to callers and maintainers.

ReadStatusOFD takes Full, ReadInfoGer and NoInit. In this driver, the ReadInfoGer branch reads the registration date and document numbers, and the doc comment uses the same misspelled name. The name hides what the flag does. I want to call it ReadInfoReg and update the comment in the same pass. The method is declared virtual in the base device class and overridden in at least one other driver, so a one-file rename would leave the signatures inconsistent. I rename the virtual declaration and every override together, keeping the position, type and default value unchanged so positional callers behave the same.

The risk is callers that pass the argument by name, such as ReadInfoGer: true. Those would fail to compile after the rename. I still need to search the project for named-argument uses and update them. No behaviour changes, so no new test is needed. A build that compiles every override and every call site confirms the rename.